The device registry code is cluttered with casts. It casts devices to IServerDeviceBase just to read IdDevice, and it casts the container to IServerDevice before passing it to AddContainer. These casts hide the real types, fail at runtime instead of compile time, and make the code harder to read. The registry should work through its declared types directly.

The registration and unregistration paths both read the device id through ((IServerDeviceBase)device).IdDevice. Where a containee is wired to its container, the code calls deviceContainee.AddContainer((IServerDevice)container). Those explicit casts only make sense if the declared types of device and container do not already expose IdDevice and satisfy AddContainer's parameter. Other files are changing in the same effort, probably to tighten those declared types or interface hierarchies. Once they do, the casts become noise, and they are also a place where a wrong type would only surface at runtime.

I want to drop the casts and call device.IdDevice and AddContainer(container) directly, so the compiler checks the types. Behaviour should not change. The first live device under an id is still recorded and later duplicates are logged and ignored. Unregistering still drops the id even for the ignored duplicate. The containee is still told about its container before the container hears about the containee. I still need to confirm that the parameter and variable types really allow this without ambiguity between overloads. Existing registry tests should keep passing.